Two problems in the window manager spoil which popup shows next. When a window is forced up (daily reward, life window, level gift, RateUs, Store, Endless or StarBottle), the saved "real" priority and subpriority are taken again each time, so a second forced window overwrites them with the first forced window's values. The original position in the sequence is then lost. Also, closing a window that should appear only once does not mark that window as used, so one-shot windows can appear again. Both should behave correctly so the popup order stays predictable.

Every path that forces a specific window follows the same steps. It reads PrioridadWin and SubPrioridadWin from PlayerPrefs into cheatPrio and cheatSubprio. It then sets OldPrioridadWin and PrioridadWin to the window's priority and SubPrioridadWin to its subpriority minus one. There are seven copies of this: Daily_reward7, LifeWindow, the level-gift branch, RateUs, Store, Endless and StarBottle. The stored pair is meant to hold where the normal sequence was before the override. As written, it is refreshed every time an override runs.

That is the first bug. Once one override has moved PrioridadWin to its own value, a second override in the same flow reads that already-forced value into cheatPrio and cheatSubprio. The true position before the first override is gone. The class already has a cheat flag, and it probably marks that an override is active. So the fix is to capture cheatPrio and cheatSubprio only when cheat is false. The first override then keeps the real values, and later ones leave them alone. I will wrap only the two capture lines in each of the seven places. The PlayerPrefs writes that follow stay unconditional, because each override still has to point the sequence at its own window.

I considered pulling the seven copies into one helper, since they follow the same steps. I am leaving the structure as it is so the change stays small. One thing still needs a look: where cheat is set and where it is cleared. If it is never reset after the saved priority is restored, the next override on a later screen would keep stale values. I am not changing that here, but I should check it.

The second bug is in changeAvailable. It calls StackSQL.getOnce(tag.ToString()) and StackSQL.NoAvailable(tag.ToString()). Inside a MonoBehaviour, tag is the tag of the GameObject the manager itself is attached to, not the tag of the window being shown. So the "show once" check and the "no longer available" mark use the manager's tag as the key, and the window that was actually displayed is never marked. Where the window is chosen, the code already has its name in windows (values[0]) and uses it in GameObject.FindWithTag. I will store that string in a new private field, windowTag, at that point, and use it in changeAvailable. I prefer this to reading window.tag, because window can be null when FindWithTag finds nothing, while the name from the table is exactly the key StackSQL uses.

There is one edge case. If changeAvailable runs before any window has been resolved, windowTag is null and gets passed to StackSQL.getOnce. I need to check how getOnce handles a null key. Probably changeAvailable is only reached after a window is shown, but that is worth confirming. The confirmNext logic after the availability check is unchanged.

A test should cover two things. First, trigger two overrides in a row, for example LifeWindow and then RateUs. After both, cheatPrio and cheatSubprio must still hold the PlayerPrefs values from before the first one. Second, show a window whose row is flagged as once, call changeAvailable, and check that StackSQL marks that window's row as not available, and not a row keyed by the manager object's tag. Then check that the window does not come back in the sequence.